The strength method on the joint classes, `GetStrengthes`, has a misspelled name. It appears in the base class, in the overrides, and at every call site and comment that refers to it. It should be spelled `GetStrengths`, so the API reads correctly and people searching for it can find it.

In this form, when a joint is present, the code calls `joint.GetStrengthes` with the factor parsed from txtSSF. It fills txtAF2, txtMyip2 and txtMyoop2 from the X, Y and Z of the result. The method is declared virtual on the base class, and at least two derived classes override it; each override first calls CalculateAllowables(1, 1) and then the base method. Renaming only the call here would not compile, so the declaration, both overrides with their `base.` calls, the other form's call, the batch update's call and the comment about code mapping all have to change together.

I am doing a plain rename and not keeping an obsolete alias, because every caller is part of this project. Any other classes or external callers still need a search for the old name. The behaviour stays the same, including the side effect of overwriting the stored allowables. Building the project cleanly is the main check. A test could also confirm that `GetStrengths` returns the scale factor multiplied by Pa, MaIP and MaOP.